A selectable grid that starts without a filter behaves badly. If the user presses F4 and then uses "Select all", ticking fails. Once a filter is attached later, the show-selected-only item and its separator stay hidden. Ticking should work without a filter, and the toggle should reappear once filtering is possible.

The menu-update method hides Separator2 and MenuShowSelectedItemsOnly in its first branch, probably when there is no Filter. Its else branch only calls SetShowSelectedItemsOnlyText and never makes the two items visible again. So a grid that is hidden once stays hidden even after a filter arrives. I'll set both items visible in the else branch before updating the text. That keeps visibility tied to the current state on every call, with no separate "reset" path. Separately, OnSelectableChanged calls Filter.ApplyFilter whenever MenuShowSelectedItemsOnly is checked. F4 can probably check that item while Filter is null, and the next tick change then dereferences null. I'll guard the call with a Filter null check. The checkbox update below it stays as it is.

A test should bind a plain list and confirm the toggle is hidden. It should then call ToggleShowSelectedItemsOnly and click "Select all", and assert that every row ends up selected without an exception. Finally it should bind a list from CreateFilter and assert the toggle is visible when the context menu opens.